Paging through a class list breaks at the edges. Asking for a page past the end of the list, or landing on a last page that holds fewer items than the page size, fails instead of giving a page. Such requests should return whatever items fall in range, or an empty page. The pager should also appear only when the pagination setting is explicitly "0", not when the setting is empty or unreadable. Stray URLs and half-full last pages are common, so both cases matter.

Right now the page slice is taken with `GetRange(PageNum * (Pages - 1), PageNum)` on the class list. `GetRange` throws whenever that window reaches outside the list. That happens when `Pages` points past the end, and also on any final page where fewer than `PageNum` items remain, which is the ordinary case. A `Pages` of 0 or less gives a negative offset, which throws too. I am fetching the list once into a local and clamping the start to lie between 0 and the list count. The length becomes the smaller of `PageNum` and what is left after the start. A past-the-end page then yields an empty list, and a short last page yields just its remaining items. I considered skipping the slice when the page is invalid, but clamping keeps the later counting code on one path. I am also updating the comment to say the range is clipped.

The two pager checks run `WhetherPagination` through `TypeCon.StrToInt` and compare with 0. That helper probably returns 0 for empty or non-numeric input, so a missing setting would quietly switch pagination on. I am comparing the raw string to "0" in both places so that only an explicit setting turns the pager on. Tests should cover a full page, a short last page, a page past the end and `Pages` of 0, each giving the expected items without an exception. They should also check that the pager appears only for the exact value "0".